Exceptions are meant to carry an invariant-language copy of their message next to the localized one. Today that copy is actually looked up in the current UI culture, so it ends up localized too. The invariant message should really be invariant, so logs and support tooling can rely on it.

In the ClientAccess factory for UnableToParseVersion, the guard checks that the ClientAccess resource Culture is not the invariant UI culture, then fills InvariantMessage by calling ResourceManager.GetString("UnableToParseVersion") with no culture argument. That overload resolves against the current UI culture, so in a localized session the "invariant" text is the same localized template formatted with arg0. The guard and the comment show the intent, but the lookup itself never asks for the invariant resources.

The smallest fix is to pass CultureInfo.InvariantCulture to GetString, and keep the guard, ExceptionCode, resource keys and AddMetadata call as they are. I could reach for the Culture property on the generated resource class instead, but that is the localized culture, which is the wrong one here. The same pattern appears in the Attribute, Serialization, SingleCustomerView and TaskManager factories, including ones with no arguments, so each needs the same edit. A test should set a non-invariant UI culture that has a translated ClientAccess resource and check that InvariantMessage equals the neutral template formatted with arg0.